The warning notice popup has a public setting for how long each notice stays on screen, but its name, show_time, reads like a moment in time. It sits right next to hide_time, which really is a moment, so the two are easy to confuse. Please give the setting a name that clearly means a length of time. Each queued notice should still show for the same default span, one after another.

Today UI_Popup_Warning_Notice keeps a public float show_time, defaulting to 2 seconds. ShowNext sets the private hide_time to Time.time plus that value. So one field is a span and the other is a timestamp, yet the names suggest they belong together. I'll rename the span to show_duration and keep the 2f default, so behaviour doesn't change. I'll also drop its separate doc comment, since the name now says what it is, and fold the wording into the class summary. Any other code that sets show_time has to be updated in the same change. Because the field is serialized, a value saved on the ui/UI_Popup_Warning_Notice prefab under the old name will no longer load. I need to check whether that prefab overrides the default, and carry that value over if it does.

While I'm here, I'll remove the using for GarriNex.MainUI and call MainUI.MainUI_AttachData.AttachToCamera by its qualified name. That keeps the import list small and probably avoids an ambiguous name if another MainUI_AttachData is visible. A test should confirm that a notice hides after the default duration and that queued notices follow in order.